The chart setup's lookup of the depth unit label (used to suffix the air-depth temperature and humidity series) relies on a bare `Common` reference that probably no longer resolves cleanly. It should build again and keep taking the label from the localization texts, as other mobile pages already do.

When the chart options are built, the code loops over every `MeasureType`. For `Rilevo_Temperatura_Profondita_Aria` and `Rilevo_Umidita_Profondita_Aria` it sets `metaSuffix` to a space followed by `Common.DepthMeasureUnit`. Every other type gets an empty string. That bare `Common` depends on whatever the file's usings pull in. Other files in this effort are being changed to name the class explicitly, so the bare name is probably ambiguous now or resolves to the wrong class.

I'll follow the pattern used elsewhere: add the alias `Text` for `DalveTra.MeteoStation.Localization.Text` and write `Text.Common.DepthMeasureUnit`. CropThresholdListPage writes out the full `global::` path instead, which is long and noisy. Importing the whole namespace would risk the same clash again. The alias keeps the reference short and makes clear which `Common` is meant.

The behaviour should stay the same. A test should check that only the two air-depth types get the space-plus-unit suffix and every other type gets an empty string. The surrounding comment says translated names are escaped for single quotes before they go into JavaScript strings. Whether the suffix passes through that escaping still needs a look.